RSDateTime.Now returns the machine's own clock. When a client's clock drifts from the server's, timestamps disagree with server data. Now should follow the server's clock, and it should be possible to see how often, and by how much, that alignment was corrected.

Right now RSDateTime.Now is just DateTime.Now, so every client timestamp comes from a local clock that may be off from the server by any amount. The data manager probably gets server time updates already, but nothing on the client stores the gap or uses it. I keep a static offset in seconds, the server's clock minus the local one. Now adds it to DateTime.Now. This keeps Now in the machine's local zone, which is the zone the existing doc says Now is given in. The offset sits next to Now, so callers that already use RSDateTime.Now need no change. The alternative would be to correct timestamps in each caller.

The setter also records diagnostics: the size of the last change, when it happened (local time), and a running count. Every assignment counts, even when the value is unchanged. That matches the wording "each change is counted". The data manager still has to be wired to set SyncDifference on each server time update. Tests should check that Now moves by the set offset, that LastCorrection is the change between old and new values, and that NumberOfCorrections goes up on each set.